Status notices never show on the faceplate. The status line at the bottom of the control deck always shows the path label, or "NO LIVE DEVICE" in preview, so messages from actions such as saving or switching banks are lost. For its timed duration, a notice should replace the path label, fit in the space before the limiter controls, and then give way to the label again.

Right now the deck painting draws one thing after the divider at x 918. TextAt puts either "NO LIVE DEVICE" or CurrentPathLabel() at 938,1112 in size 14 cyan. The window already keeps a status string and a noticeUntil time, probably set for six seconds when a notice is posted, but this line never reads them. That is why a notice never reaches the faceplate. The fix is to check DateTime.UtcNow against noticeUntil while painting. While the notice is live, I draw status in the same cyan. Otherwise the path label appears as before, and preview still shows "NO LIVE DEVICE".

Notices can run longer than a path label, and the limiter controls sit just to the right. A single TextAt line at size 14 would overrun them. Instead I draw at size 11 into a 240 by 44 rectangle starting at 938,1100, so the text wraps onto two lines inside the deck strip. The bound sizes are in the faceplate's design units, so I wrap the drawing in NaturalText and restore the graphics state in a finally. That keeps any transform from leaking into DrawAdvanced. Whatever posts a notice must also invalidate the window when it expires, or the label will not come back until the next repaint; that still needs a look. A test should check both states: the notice text while noticeUntil is in the future, and the path or preview label after it passes.